The HyDrawDesignNotes command does nothing today. It never asks which symbols to tag, so running it leaves the drawing exactly as it was. Design notes saved from the property manager's Note button also cannot be reopened from the drawing. The block double-click macro has no command it can run to open the picked note block's text for editing. I want HyDrawDesignNotes to ask for symbols and tag each selected symbol's item number. I want double-clicking a note block to open its note in the editor and save the edit back to the linked symbol.

The command method in DesignNote sets up `ExcludedAttName` and then ends. It never prompts for anything, so `CreateDesignNote` is never reached from it. The existing test `HyDrawDesignNotesLeavesTheDrawingAsItWas` asserts only that current space still holds its three entities, which records that the command is inert. The editing path lives in `OpenAndEditDesignNote`. It reads the symbol's note with `ReadDesignNote` and, when the note is not blank, builds an `EditDesignNote` form and calls `EditNote`. Nothing on that path hands the form a resource manager first. I think the form relies on one for its strings, and that is probably why it is unusable from here.

For the tagging command, the simplest fix is to call `Editor.GetSelection()` at the end. On `PromptStatus.OK`, I wrap the selected ids in an `ObjectIdCollection` and pass them to `CreateDesignNote`, which already knows how to tag. A cancelled or empty prompt just returns, so cancelling the command never changes the drawing.

The double-click macro needs a command. I'll add one with `CommandFlags.UsePickSet` so the picked block survives into it. I could re-read the pickfirst set inside that command, but `onEnteringQuiescentState` already does that and stores the result in `ImpliedSelectedObjIDs`. There is a comment saying that field is cleared so later calls don't reuse it. So the new command calls the idle handler directly, which either reads the pickfirst block or keeps the one it stored. If `ImpliedSelectedObjIDs` is still null it returns quietly. Otherwise it opens the block reference in a transaction, hands it to `OpenAndEditDesignNote`, and commits. Reusing the handler keeps a single definition of what counts as the selected note block. In `OpenAndEditDesignNote` I also call `EditDesignNote.SetResourceManager(oResManager)` just before constructing the form.

Edge cases follow. The picked object might not be a design-note block, so I still need to check how the idle handler filters what it stores. Also, `OpenAndEditDesignNote` only opens the editor when the saved note is non-blank, so a symbol with an empty note gets no form. The note block has to remain after editing, since the edit writes back to the symbol rather than replacing the block.

The tests need to pin down several things. After HyDrawDesignNotes is run on two valves, the `ITEM#` attribute definition in each valve's block carries `HyDrawDesignNotesIcons` xdata whose second value is that valve's handle. For a saved note, I'll save it through `SymbolProperty.SaveDesignNote` the way the Note button does and save the drawing. The test then runs with no typed input, and a note block whose name starts with `HyDrawDesignNotes` should appear in current space. That block should sit on the `DesignNote` layer, above the valve. The valve's `DesignNoteIconToEntity` xdata should point at the note block's handle, and the note text should read back unchanged. Finally, picking the note block and running the new command, with the form's `TextBox1` answered, should change the valve's note text. The single note block should still be there afterwards.

For the tests to work, the core has to find DesignNote.dwg. The helper copies it from the test assembly's folder into the application directory and deletes it in a `Finally` block, so one run doesn't leak the file into the next. A helper that finds the single note block keeps the two note tests and the save helper from repeating the model-space scan.